Several unlocks can never be earned. First wins hand out rewards level by level, but nothing ever grants the editable soldier, the second-tier weapons for the melee, archer, beast master and spear units, or the giant's weapon upgrades. Players can't reach those features through normal progression. A first win should grant them alongside the existing rewards: the editable soldier with the bomb, the tier-two weapons with the shop, and the giant's upgrades with the giant itself.

In `BattleScene`, the `Bonus` table maps each level to the keys its first win unlocks. The entries are found by position. Right now the level that unlocks `Key.Bomb`, the one that unlocks `Key.Shop`, and the one that unlocks `Key.Giant` each give a single key. Other upgrades are spread across later levels: `WizardWeaponV2` has its own entry, and the V3 weapons for melee, arrow, beast master and spear share one. But the matching V2 weapons for those four, `EditableSoldier`, and the giant's V2/V3 weapons appear nowhere in the table. As far as first wins go, they are unreachable.

The fix I'm choosing is to put the missing keys into existing entries, not to give them entries of their own. The table is indexed by level, so inserting a new inner array would shift every later level's rewards. Extending the Bomb, Shop and Giant entries keeps the outer array's length and each level's position the same. It also fits the pattern the table already uses for grouped rewards like the item boxes and skills. Tying the giant upgrades to the giant keeps them from arriving before the giant, but the spear's tier-two weapon, tied to the shop, arrives one level before `Key.Spear`. The spelling `GaintWeaponV2`/`GaintWeaponV3` has to match the existing enum names.

The doc comment says the bonus window describes the same keys. I need to check whether that window reads from this table or keeps its own text, and whether its descriptions cover the new keys. A test should confirm that the table's length is unchanged, that the Bomb, Shop and Giant levels grant their new keys, and that every other level's rewards stay the same.